The follower screens disagree on what the "present and able" follower state is called. The management screen checks one name, while the treatment screens and the camping results use another, and the player's gender is spelled in a casing that doesn't match its declaration. Because of this the code does not agree on one state model and will not build cleanly. I want a single shared name for that state used everywhere, with no change to behaviour: greyed portraits, disabled buttons, morale averaging, promotions and trait checks should treat absent and dead followers exactly as before.

The management GUI decides almost everything about a follower by comparing `followerState` with `FollowerState.Available`. It uses this comparison when summing morale for the average, when choosing between the normal and greyed portraits (both the small selected one and the tiny list ones), and when adding the trailing " -" that joins the name to the red ABSENT or DECEASED suffix. It also uses it to disable the plus and minus buttons for melee, ranged and armour equipment, to gate promotion and the promotion-arrow indicator, to grey out skill upgrade buttons, and to skip followers in the trait loops, including the Lovesick and Rivalrous checks. Elsewhere, the treatment screens and the camping results manager ask the same question using `FollowerState.Alive`.

These are two names for one idea: a follower who is neither absent nor dead. Keeping both means the enum either carries a synonym that can drift or is missing one of them, and neither is acceptable. The party model is being rewritten alongside this, with `PlayerInfo` declaring `playerGender` as `Male` and `Female`. So I'm settling the follower state on one member, `Normal`, and pointing every check at it. The treatment code's `playerGender.MALE` also moves to `Male` to match the declaration.

I could keep `Available` as the canonical name and rename only the `Alive` sites. "Available" reads oddly in the treatment code, though, where the question is whether a patient is still alive. "Alive" reads wrongly for an absent follower, who is alive but unusable. A neutral "normal" state sitting next to `Absent` and `Dead` describes the default condition without implying either meaning, so every call site reads correctly. Adding an alias instead of replacing the names would leave the drift in place.

Each site is a direct swap, so the logic keeps its shape. Sites written as `!= Available` become `!= Normal` and still treat every non-normal state as unavailable. That matters because the equipment buttons, the skill buttons and the trait loops rely on "anything else is blocked," not on naming `Absent` or `Dead` one by one. The branch that draws the ABSENT or DECEASED suffix already checks `Absent` and `Dead` explicitly and needs no change. I have to be careful not to confuse `FollowerState.Normal` with `FollowerManagementMode.Normal`, which the promotion hover code also checks. Those are different enums and the mode comparison stays as it is.

The enum declaration itself, and any code that assigns the state, still needs a look. Recruiting, returning from absence, loading saves and dying are places where `Available` or `Alive` is probably written rather than read, and they must move too or the build breaks. Saved games that store the state by name or by ordinal need checking so that existing followers load as normal rather than falling into another state. Other files may change as well, and I should search the whole project for both old names.

Tests should cover one follower in each state. Only normal followers should count toward the morale total and average. Absent and dead followers should get greyed portraits, the " -" name suffix and disabled equipment, promotion and skill buttons. The Lovesick and Rivalrous modifiers should ignore non-normal followers. On the treatment side, a dead patient should be skipped in the sickness rolls, should show "-" and "0" for chance and cost, and should never be listed as a treating doctor. The leader's portrait should map `Male` to `FollowerGender.Male`.